The main form uses two misleading names. The "Test Wildlink" button is still called `addPort`, and so is its click handler, although it only probes the collar and reports its version. The flag that records "the user already agreed to run diagnostics" is named `dialogdiagon`, which says nothing about its purpose. These names make the many error paths that offer a diagnostic hard to follow.

I want the button, its handler and the flag renamed so each name describes what the thing does. Behaviour must not change. The UI tests find the button and the flag by name, so they must keep working.

The connection-handling method in this file has a long ladder of nested failure branches. All but one close `mainPort`, and each asks "Would you like to run a diagnostic?". On Yes, it sets `dialogdiagon = true` and calls `Diagnostics_Click(sender, e)` directly. `Diagnostics_Click` checks that flag first. When the flag is false, it shows `DiagConfirmation` and sets the flag only if the answer is Yes. When the flag is already true, it skips the confirmation and goes straight into the diagnostic. The flag goes back to false at the end of the diagnostic and also when `OpenPort` fails. So the flag means "the user has already confirmed a diagnostic for this run." Nothing in `dialogdiagon` says that.

The button has the same kind of problem. Its control and handler are named `addPort` and `addPort_Click`. The handler's own comment says it probes the collar and shows its version, and the designer sets its text to "Test Wildlink". A reader who meets `addPort` next to `SerPort` will reasonably expect it to add a serial port.

I am doing a pure rename, not a redesign. The code suggests one alternative: drop the field and have the error branches pass "already confirmed" into the diagnostic some other way, for example through a helper that takes a parameter. That would change control flow in roughly a dozen nested branches and in `Diagnostics_Click`, which is also wired as a click event. The resets at the end of the diagnostic and on `OpenPort` failure would need to be reworked as well. That is a behaviour change wearing a cleanup's clothes. Keeping the field and giving it a clear name, `diagnosticsConfirmed`, makes the existing protocol readable without touching it. The button becomes `testWildlink`, matching its caption, and the handler becomes `testWildlink_Click`.

Every assignment in this file's failure branches must move to the new field name. So must the field declaration, the checks, the resets and the explanatory comment in `Diagnostics_Click`. The compiler catches any C# reference I miss, because the old field will no longer exist.

The risky parts are the string-based ones the compiler cannot check. The designer sets `Name = "addPort"`, and the UI tests drive the form by that name through `s.Click("addPort")` and an `InlineData` entry. One test also reads the flag by reflection with `s.Field<bool>("dialogdiagon")`. All of these strings must change together, or the tests will fail at run time rather than build time. The designer also needs its field declaration, its construction, its property block, its `Click` wiring and its `Controls.Add` updated. I should search the whole project for both old names as plain text to catch anything else, such as resources or other test files.

The existing tests should pin down that behaviour is unchanged. A successful probe through the renamed button still reports the version. A silent collar still gives "No Response from wildlink". An empty port still asks to choose one. In the port-error theory, after a failed open the status strip is hidden and `diagnosticsConfirmed` is false, which is the reset that keeps the confirmation on every click. After that, choosing a valid port and clicking the renamed button succeeds again. If those pass with only names changed, the rename is faithful.